The type-index arguments to `EbxFieldMetaAttribute` on this class's fields (`EventName`, `EventHash`, `Criteria`) are plain int literals, while the offsets beside them are unsigned. The metadata should bind to the intended attribute constructor, like sibling classes in the same style, so the generated SDK builds cleanly and keeps reporting the same field metadata.

Right now each field attribute passes the type index unsuffixed (8310, 24822, 32809), but the offset as an unsigned literal (0u, 4u, 8u). `EbxFieldMetaAttribute` is evidently being reworked across many files. Some files get explicit `(ushort)` or `(EbxFieldType)` casts on the index, and some lose a cast on the flags. So an unsuffixed int in the first slot probably no longer picks the overload I want, or picks it ambiguously. The sibling class in this `FrostySdk.Ebx` style, with `EventDescriptors` and `In`, gets the same fix: a `u` suffix on the index. I follow that form rather than switching to casts, so the two related classes stay consistent. I leave the flags argument (0) as it is, as that sibling does.

All three values are small positive constants, so making them unsigned changes no value. The `FieldIndexAttribute` values, offsets and types stay as they are. Other files in this style need the same treatment. A test should check that the project compiles, and that reflection on these properties still yields indices 8310, 24822 and 32809 at offsets 0, 4 and 8.